If a POS process dies or is killed while it holds the cross-process sales-sync lock, syncing stops for every other POS process in the same Windows session. Each later sync attempt waits the full 5 seconds and then gives up. This lasts until every POS process has been closed, so sales can quietly pile up unsynced on the tills that are still running. The cross-process lock should recover on its own when its holder disappears, while still letting only one sync pass run at a time across processes.

Today the cross-process lock is a static named Semaphore with a count of 1, opened once under "Local\\BrilaTro.PosSalesSync.V2". TryEnterProcessSyncLock calls WaitOne with a 5-second timeout, and ReleaseProcessSyncLock calls Release in the finally block of the sync entry point. A semaphore keeps no record of who took it. If a process is killed between WaitOne and Release, the count stays at 0. The other processes still hold handles to the same object, so it never goes away, and each of their passes times out and is skipped. Nothing in the code can tell that the holder is gone.

A named Mutex fixes this. When its owning thread ends without releasing it, the mutex is marked abandoned, and the next waiter gets it through AbandonedMutexException. I treat that exception as a successful acquire. The difficulty is that a mutex belongs to a thread, and only that thread may call ReleaseMutex. The sync pass is async and comes back on pool threads after its awaits, so calling WaitOne and ReleaseMutex directly from the pass would fail on release, or would abandon the mutex early. Keeping the static handle and moving the acquire onto some kind of affinity scheduler would be more machinery than the job needs. Instead, each TryEnterProcessSyncLock starts its own background thread. That thread opens the mutex, waits up to 5 seconds, signals an "entered" event, and then blocks on a "release" event until ReleaseProcessSyncLock sets it. After that it releases and disposes the mutex. I store the release event in a static field. The in-process _syncGate already allows only one pass at a time, so replacing that field on each pass causes no conflict.

I make the thread a background thread, so a thread blocked on the release event never keeps the process alive at shutdown. The documented contract has to hold. Any failure to create or wait on the mutex must still return true, so the pass runs without the cross-process lock. For that, held starts as true, a general catch swallows the failure, and a finally sets "entered" so the caller never hangs. Setting "entered" twice is harmless.

On timeout, held is false, the thread disposes the mutex and exits, and the caller skips the pass. The entry point releases only when namedLockHeld is true, so no stray release happens. When creation fails, the release event still gets stored, but the thread has already ended, so setting the event later does nothing. I keep the same object name. That means an older build still running with a semaphore under that name would make the mutex open fail, and the pass would run without exclusion until that build is gone. The fallback covers this, but I should keep it in mind.

Beyond the lock helpers, the comments on the entry point and in its try/finally need updating, because they talk about semaphore counts and about Release throwing. The result type and the Skipped behaviour stay as they are.

Tests should pin down four things. First, a lock taken by a thread that then ends without releasing is acquired by the next TryEnterProcessSyncLock, which returns true. Second, a live holder that keeps the mutex past 5 seconds causes a false result. Third, calling ReleaseProcessSyncLock from a different thread than the caller frees the mutex for a second acquirer without any exception. Fourth, a full run with awaits in between still releases the mutex, so the next run gets it straight away.